In the FTL local jump command, the camera focus point is held in a local named only `vector`. That name does not say what the value is for, next to the separate final jump position. The local should have a name that says it is the camera target, so readers don't mix the two up.

In FtlLocalJumpCommand, `vector` holds the result of GetJumpInLoc called with App.Rand, and it is passed straight into a FixedPointFocusTarget for sim.Camera.ViewController.FocusOn. The comment above it already warns that this camera spot and the final position drawn later from sim.Rand can differ. A generic name like `vector` hides which of the two spots a reader is looking at. Renaming it to `cameraTarget` makes that comment easy to follow at the point of use.

This is a pure rename of a local that is used only on the next line, so behaviour does not change. The random source, the FocusOn call and the later sim.Rand position all stay as they are. I keep the comment, since it is what explains the App.Rand choice. No test is needed beyond checking that the project still builds. The same kind of naming cleanup is being done in other files, where vague locals such as `item`, `array` and `tempList` get descriptive names.